We have no test that covers downloading individual asset bundles over HTTP when the bundle zip cannot be used, and then opening them through the loader. That path matters for players on builds that do not ship bundles: if it breaks, the shop and other bundle-driven content never load. Add an end-to-end test. It should serve a bundle manifest and one bundle from a local HTTP endpoint, let the bundles manager give up on the zip and fetch the bundle on its own, and check that the loader returns the asset under its expected name.

The existing tests in this class boot the game with GameStart.Run and then check the log for service calls such as Firebase and Bugsnag. None of them touch BundlesManager or the loader against a real network source. The fallback from the zip to per-bundle downloads is stateful. It probably sets the "ignore_zip_download" PlayerPref and needs a second Process call to move on. That kind of multi-step behaviour breaks quietly unless a test walks through it.

I want a real HTTP server instead of faking the download layer. That way the manager's URL building is exercised for real: BundlesUrl plus BundlePrefix plus either the version or the revision. I serve "/b/v1/BundlesInfo.xml" and "/b/r1/shopbundle" from a dictionary. Any other path gets a 404, and that 404 is what I expect to make the zip attempt fail. The manifest claims a ZipFileSize of 10, and the one bundle's Size is set to the byte length of the served payload, so any size check the manager does should pass. HttpListener needs a concrete port. I get a free one by briefly binding a TcpListener on port 0 and then stopping it. Another process could grab that port in between, but that risk is acceptable for a test. The Serve callback calls BeginGetContext again before it writes the response, so later requests are accepted. It returns quietly when EndGetContext throws after the listener is closed.

The flow I pin down is this. Run Process, then tick until the zip-ignore pref is 1. Run Process again, then tick until Finished. Next, switch BuildInfo.Instance.BundlesIncluded to false so the loader reads downloaded bundles rather than built-in ones. Load Settings.ShopSettings from "shopbundle" and tick until the callback fires. The assertion is that the loaded object's name is "shopbundle". I still need to check how the loader turns bundle bytes into a named asset in the test environment. The payload is just the text "ShopSettings", so the name probably comes from the bundle name.

BuildInfo is a shared singleton, so the test changes global state. The finally block puts BundlesIncluded back to true and closes the listener. BundlesUrl, BundlePrefix and BundlesVersion stay modified, and so does the PlayerPref. If other tests turn out to depend on those values, I may need to reset them too. The new usings are System.Net, System.Net.Sockets and System.Text, and nothing outside this file needs to change.